Players cannot collect what their buildings have produced, and they cannot remove a building from their town. The client has no way to ask the game server for either. Both actions need to go through the server, so that resources, collection jobs and the town stay consistent with what the server keeps.

The static Multiplayer class already wraps server requests. Each one takes a Session and a MessageCallback and hands the server's GameServer.Reply to the private Send helper, as ShovelExplainedChange does. Collection jobs now need to call the server from DoCollect and then apply "updated_resources" and "resource_collection_job" from the reply. Removing an entity from the world also needs a server-side counterpart. So I am adding CollectResource and RemoveBuilding, both keyed by entityId, in the same shape as the existing wrappers. That keeps callers uniform and leaves reply handling in Send. The session parameter stays unused, like in the neighbouring methods.

The matching CollectResource and RemoveBuilding methods on GameServer.Server probably need to exist or be added, and I should check them. A refused collection comes back with success false. DoCollect logs that case and returns, but it has already reset LastCollectionTime locally, and that is worth a look. Tests should check that each wrapper passes the entityId through and that the callback gets the server's reply data.